Several code comments name roles, states and enum values that do not exist in the code, such as an "AppOwner" role beside Admin and Owner for device activation codes. Readers get a wrong picture of who may act. Comments should use the real enum names.

In IssueAsync, the comment says AppOwner, Admin and Owner may issue activation codes. The guard actually requires a non-blank Actor and throws UnauthorizedAccessException("MANAGER_REQUIRED") unless ActorRole is PlatformRole.OWNER or PlatformRole.ADMIN. There is no AppOwner in that check, so the comment promises a third role that the code does not allow. I want the comment to name exactly the PlatformRole members the condition tests, written as they appear in the enum. The same sweep covers other services whose comments use names like SuperAdmin, INITIAL_RECEIPT, LEASED, NONE or Revoked. Those get the real identifiers instead.

This is a wording fix only. I am not changing the condition, even though OWNER appears in it twice; that repeat has no effect on the result, and anything further belongs in a separate change. A test worth having pins the behaviour the comment now describes: OWNER and ADMIN with a named actor pass, any other role fails, and a blank actor fails with MANAGER_REQUIRED.